Calls made through the generic WCF call helper always go out over the single binding set up in ServiceClientFactory, even when the calling code has a binding of its own for the service address it is calling. In the build-version service client, for example, the session, password, guest and build-version calls pass their own URL but not their binding. A call should use the binding its caller has for that endpoint, and fall back to the factory's binding only when no binding is given. Otherwise, endpoints that need different transport settings cannot be reached correctly.

Right now WCFCallHelper.MakeWCFCall reads ServiceClientFactory.Binding and throws an InvalidOperationException if it is null. WCFCallInfo carries the service URL, method name, return type, parameter infos and the CompressReply flag, but nothing about transport. So each call site in this client (GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, GetBuildVersion) fills in info.ServiceUrl from its url, while whatever binding it has next to that url is ignored. The address and the binding can then disagree, for instance when one endpoint needs a different scheme or different message limits from the global default.

I plan to let WCFCallInfo carry an optional binding and have MakeWCFCall use it, falling back to ServiceClientFactory.Binding when it is null. The null check and its exception stay as they are, so a caller that gives no binding and has no factory set up fails the same way it does today. I considered replacing the global binding, or setting it per call, but that would be process-wide shared state and would race between concurrent calls. A per-call value avoids that and keeps every existing caller working unchanged. In this file, each of the four call sites should set info.Binding = binding next to ServiceUrl. I still need to check that binding in each of those methods is the value that belongs with url and is never some unrelated default.

The same one-line assignment is needed in every other hand-written caller of the helper, including the module, agent, SSO, report, server-management and container clients. The doc comments on WCFCallInfo and the helper need to say which binding wins. A test should check three cases. A call with an explicit binding uses that binding even when the factory's binding differs. A call with no binding uses the factory's binding. With neither set, the call still throws the same InvalidOperationException.